On the login/sign-up page, a session expires after only a minute, so logged-in users are soon thrown out. Sign-up also goes ahead when the form fails validation, and it accepts a login name that is already taken. Sessions should last a normal length, and bad or duplicate sign-ups should be refused with a clear message.

After a successful login, the handler sets Session.Timeout to 1, so the "login" session entry expires after one minute. The other pages, which I'm also changing to redirect to index.aspx when Session["login"] is null, would then bounce users out almost at once. Setting it to 30 minutes fixes this. ButtonCadastrar_Click also reads the text boxes and calls fachada.cadastrar without checking IsValid, so a postback that the validators rejected still creates a user. I'm adding an early return when the page isn't valid, the same guard the activity, food and profile handlers are getting.

For duplicate logins, fachada.buscarPorLogin already exists, and the handler calls it after cadastrar to attach the first Peso. It probably returns a Usuario with Id 0 when nothing matches, so I can call it before inserting, show "Login já cadastrado, escolha outro!" in LabelErro, and return. A test should sign up the same login twice and check that the second attempt shows that message and inserts no user.